When a Direzione Studio product is installed, the graphics update form asks for no server details, so the B.Point import cannot start. The operator supplies only user, password and studio. The import should still reach the right B.Point SP server, installation and studio configuration, and it should stop with a clear message when the operator cannot be authenticated on the studio.

Today StartUpdateBP only has the long overload. It expects the caller to pass the Cobol server name, the login fields, the SIS and setup paths, the studio and the "SP" product code. In a Direzione Studio installation the form collects none of these, because the Cosmo server already knows them. What is missing is a way to start the import from just user, password and studio. My plan is a short overload that does three things. It calls AuthenticateUser with those three values. It throws an exception naming the operator and the studio when the result is null, and otherwise logs the state through FrmUpdGraf._logfile. It then asks ISystemServices, obtained through DynaCaller.Invoke, for GetCobolServerName and for the COBOL_SIS_REMOTO and COBOL_SETUP_REMOTO paths.

The overload then delegates to the existing one rather than copying it, so the UPDGR start-string logic stays in one place. The three server-login arguments are passed as empty strings, because the operator's session stands in for them. Two things still need a look: whether the long overload accepts those empty values, and whether DynaCaller resolves ISystemServices outside a Cosmo host. A test should check that a failed authentication throws before anything is launched, and that a successful one passes through the server name and both paths from ISystemServices, with "SP" as the product code.